Several methods and constructors in the launcher have single-letter parameter names (`x`, `b`). They make signatures and IntelliSense hard to read and hide what each argument is for. The parameters should get descriptive names so the code documents itself, with no change in behaviour.

Today `SetGamePadManager` takes a `GamePadManager x` and does nothing with it. The `Dispose` override takes `bool b` and branches on it. The `ConfigParser` and `AttachConfigParser` constructors take a pointer named `x` and store it in the field `p`. None of these names say what the value is. For `Dispose` the usual .NET name is `disposing`, and the base `ConfigParser.Dispose` already uses that name, so the override stands out. I'll rename the parameters to `manager`, `disposing` and `data`, and update the uses inside each body: the `if` in `Dispose` and the `this.p` assignments.

I'm keeping the parameter types, the `MarshalAs(UnmanagedType.U1)` attribute and all logic as they are. `AttachConfigParser` still sets `index` to -1. Parameter names only matter to callers that use named arguments. None probably exist, but a quick search before the rename is cheap. I'm leaving the private field `p` alone to keep the change small. There is no behaviour to test; the useful checks are that the project builds and that existing tests still pass.